The method that builds candidate connections for joining a conference leg assigns each filtered collection to a throwaway local named `item` and only then returns it. This happens in both the PBX and the Cloud Dial Tone branches. The extra variable and blank lines add noise without purpose. The code should return the collections directly, and the filtering and the null fallback for other products should behave exactly as they do now.

In the PBX branch, the method wraps the `PbxConnection` entries in a new `ObservableCollection<IConnection>`. It keeps those whose `CallModel` is not the active call model and whose state is Active or DialToneConference. It stores the result in `item` and returns it on a later line. The `CloudDialToneConnection` branch follows the same pattern. Its filter checks device and active state, that both box-on states are Standard, and that the state is all-busy, I-hold or all-hold. Neither branch uses `item` for anything else, so it only clutters the code. The name is also misleading, because it holds a whole collection, not one item.

I will return each constructed collection directly and leave the predicates untouched. I am not renaming the local instead, because the variable has no job to do at all. The comment saying other products return null stays as it is. There is no behaviour change, so nothing else needs updating. Existing tests for candidate selection should still pass. If any are missing, a test could pin down that each branch yields the same filtered set and that an unrecognised product still gets null.